On the time-approval page, advancing to the next day that still needs approval goes wrong when the later days were approved in the meantime. The page switches to an already-approved day. It should keep showing the day it currently shows, so supervisors never act on the wrong entry.

The loop after _currentIndex walks TimeApprovalList looking for the next day whose Day.TsApproved is not above zero. On every step it assigns CurrentTimeApproval and CurrentEntrySummaryList before checking approval. Those are bound properties, so each approved day it passes over becomes the page's current state. If every remaining day is already approved, the loop ends without calling ShowDayInfomation. The page is then left holding the last approved day's header and summary instead of the one the user was looking at.

My fix is to fetch each summary from TimeApprovalSummaryDataStore.GetItemAsync into a local variable. I only copy it into CurrentTimeApproval and CurrentEntrySummaryList once a day with TsApproved <= 0 is found, just before ShowDayInfomation and the break. This is simpler than saving and restoring the old values. A test should mark the following days approved on the server, tap Approve, and assert that the current day's information is still displayed, for example its cost code label.